Tilting the device sideways should steer the main light left and right, but the tilt check reads forward/back tilt instead. The light responds to the wrong motion, so the 0.05 dead zone and the ±2 edge limits judge the wrong tilt.

GetAccel in MainLight decides whether the tilt should move the light. It returns false when Mathf.Abs(Input.acceleration.y) is under 0.05. Past x = -2 it allows only positive y, and past x = 2 only negative y. The light moves along transform.position.x, so its dead zone and edge rules follow the wrong axis. Forward/back tilt can trigger or block sideways motion. The fix is to read acceleration.x in all three checks. I am not adding a separate axis setting: the light only moves on x, and an option would just allow the same mismatch again. The code that applies the movement probably already reads x, given the 0.06 step the test expects, but I still need to check it.

The test currently mixes x and y, so it passes for the wrong reasons. The first tilt should be x-only (0.2, 0, 0), so movement clearly comes from x alone. The last step needs the opposite case: a tiny x of -0.01 with a large y of 0.5. That pins down that y is ignored and x under the threshold does not pull the light back from 1.955. The edge step at 1.95 with full x tilt stays as it is.